The logging helper in the WhatIf service keeps every log object it creates in a static dictionary and never lets go of them. Because each key carries a timestamp and a random number, every request adds a new entry, so memory grows for as long as the service runs. The same dictionary is also touched from several service threads at once without any coordination, which can corrupt it or throw under load. Log objects should be dropped once their buffered log is closed, and concurrent creation and closing should be reliable.

Right now CreateLogObject builds a key from the user, the session name and a FileUniqueId made of the current time and a random number. It checks the static sLogSessionName dictionary and, when the lookup misses, which is almost always, constructs a new MyLog and adds it. CloseBufferLogFile writes out the buffer, but nothing ever removes the instance, so the dictionary holds every MyLog created since startup. A plain Dictionary is not thread safe either, and service threads call CreateLogObject at the same time, so concurrent Add calls can corrupt its internals or throw.

The natural place to drop the entry is CloseBufferLogFile, which callers probably invoke when they are done logging. That needs a check across call sites. The instance doesn't know which key it was stored under, because the key is built inside the static factory. So I'll give MyLog a private _sSessionKey field, set it when the factory creates and stores the instance, and remove that key when the buffer is closed. I considered ConcurrentDictionary, but the lookup, create and add sequence would still need care to stay atomic. A lock on sLogSessionName around the whole check-and-add block, plus one around the Remove, is simpler and keeps the dictionary type as it is. Removal can happen before the file is written, because the dictionary only exists for lookup. The instance itself stays valid for the rest of the close.

Edge cases: an instance built directly through a constructor, not the factory, has a null _sSessionKey, so removal must be skipped for it. Calling CloseBufferLogFile twice just makes Remove a no-op the second time. In the rare case where the lookup finds an existing entry, the returned instance already carries its key. If two callers share it, the first close removes the entry while the other may still be writing. That stays as tolerable as before, since the object itself is unaffected. The doc comments on the method and the field need updating to describe removal and the locking.

A test should create several log objects, close them, and assert the dictionary is empty afterwards. Another should create log objects from many threads in parallel without exceptions and end with the expected count before closing.